The main form's guest-entry buttons carry a misspelled name. They are called "Guess" where "Guest" is meant: btn_LowGuess and btn_HeightGuess, and their click handlers are Btn_LowGuess_Click and Btn_HeightGuess_Click. These buttons launch the low- and high-voltage applications without operator credentials. The wrong word makes the form's code misleading to anyone reading or searching it, and it stands next to the correctly named operator buttons. The names should say what the buttons are for. Runtime behaviour, layout and button text must stay exactly as they are.

Today the form has two pairs of entry buttons for the high and low sections. The operator buttons are named sensibly. The free-access buttons, whose text is "USER FREE ACCESS", are named btn_HeightGuess and btn_LowGuess. In the form's code these names are used in several places:
- The load logic hides the high-side guest button when only one section applies, and re-centres the low-side one.
- In one branch it shifts both guest buttons down by 20 and shrinks the form by 50.
- In the other branch it hides both guest buttons and moves the operator buttons up by 20.
- The event wiring hooks both Click events to Btn_HeightGuess_Click and Btn_LowGuess_Click. Each handler calls ExtendMethods.Instance.ExecApp with the matching exe path and parameters, then closes the form.

The problem is only the word. "Guess" reads as a typo for "Guest". A reader grepping for guest access finds nothing, and the misspelled name sits right beside the properly named operator controls. I want the controls renamed to btn_HeightGuest and btn_LowGuest, and the handlers to Btn_HeightGuest_Click and Btn_LowGuest_Click.

These are WinForms designer controls, so I can't rename them only in the form's logic file. The field declarations, the instantiation in InitializeComponent, the property block and its comment header all live in the designer file and must change together. So must the Name property string "btn_HeightGuess" and its low-side counterpart. A partial rename would not compile, because the fields are shared across the partial class. A leftover Name string would compile but leave the designer showing the old name, so I'll update those strings too.

Handlers are wired in code here rather than through the designer, so no designer-side event hookup needs touching for the handler rename. I should still search for any other reference to the old names, for example in the resx or elsewhere in the project, before finishing. While I'm in nearby helpers, the same cleanup spirit fits fixing ExecApp's misspelled parameter "paramsters". The only callers of ExecApp that I touch here pass it positionally, so renaming the parameter should not break them, though any others still need a look.

Behaviour must not change. All location arithmetic, visibility toggles and the Height adjustment stay as they are, and the handlers keep calling ExecApp with the same arguments before Close. A test, or a manual check, should confirm three things:
- The project builds.
- In both configurations the guest buttons appear, hide and move exactly as before.
- Clicking each guest button still launches the matching low or high application and closes the form.